The outgoing port behaviour for DAW control messages is described by five overlapping options named after mechanics ("first port", "first MIDI port", "MIDI port index", "straight through", "all ports"). I want fewer options, named by routing intent, so that every message's port routing is clear and consistent.

Today this mapping sends the bank and channel shift messages with SendOnFirstPort, sends the automation mode messages (AmOff, AmWrite, AmTouch and their group) with SendOnAllPorts, and sends everything else StraightThrough. A second mapping also uses SendOnMidiPortIndex for Cubase EdShift and SendOnFirstMidiPort for EdShift in other DAWs. Several of these names mean the same thing: "first port" versus "first MIDI port", and "straight through" versus "MIDI port index". I plan to reduce them to three values named by intent. MasterOnlyPort replaces both first-port variants, AllPortsOnSameDaw replaces send-on-all, and SingleSourcePort replaces straight-through and the MIDI-port-index case.

The enum definition and the sending code that switches on it need updating elsewhere. I also have to check one subtle effect. The incoming mapping returns FirstPortUpdatesAll when firstPortIsMaster and the outgoing behaviour equals MasterOnlyPort. Non-Cubase EdShift now also maps to that value. If the incoming path reaches it, EdShift would probably start fanning out, so that needs a look. Tests should pin down the outgoing value for each message and DAW type, and the incoming result with firstPortIsMaster set to true and to false.